The annotation property editor breaks on objects that have no name tag. Reading the strikeout state, or filling the font-size list for the name font, throws instead of quietly falling back, so the editor fails on those objects. Also, choosing a dash style for an object with no pen only creates a plain black pen and drops the chosen style, so the user's choice is silently ignored. Name-font properties should behave sensibly when no name tag exists, and a chosen dash style should always take effect.

On the name-tag branch, the strikeout getter reads editObject.NameFont and tests the Strikeout bit. The font-size code reads the same font to pick a sizeFactor from the unit, builds the sizes list from DefaultFontSizes, and appends the current size if it is missing. Objects without a name tag throw on that NameFont access, and nothing catches it. Italic and underline in the other file get the same fix, so I will match it here. I will wrap the NameFont access in a try/catch. In the getter, the catch lets control fall through to the default return after the branch. In the size code, the catch leaves the sizes list empty. I prefer this over checking some "has name tag" flag first because the code gives no such check. The exception is the only signal I have, and it keeps the handling the same across the style properties.

The dash-style setter is a different problem. When editObject.Pen is null, it assigns a new black AnnPen and never applies value, which the existing comment admits. I will build the pen in a local variable, set its DashStyle to value, and only then assign it to editObject.Pen. Setting the style on the pen I hold avoids depending on how the Pen property copies or returns pens. The cap setters probably have the same gap and still need a look.

Tests should cover an object without a name tag. Strikeout should return the default without throwing, and the size list should come back empty. With a name tag, the sizes should still follow the unit factor and include the current size. Setting a dash style on a pen-less object should leave a pen with that style.